On Linux under Mono, asking for help in the application's forms opens nothing: the help PDF exists but the viewer never appears. Users on Linux should get the help PDF in their desktop's usual viewer, the same way Windows users already do.

Today, when the help file at strPercorsoAiuto exists, the handler passes that path straight to System.Diagnostics.Process.Start and relies on the shell's file association to pick a viewer. That works on Windows. Under Mono on Unix, Process.Start tries to run the document itself instead of handing it to a viewer, so the PDF never opens. A missing file still simply exits the sub. I don't want to drop the Windows path, so I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I'll start xdg-open with the file as its argument, letting the desktop's own opener pick the viewer, and leave the plain Process.Start call for every other platform.

I pass FileInfo(...).FullName so that xdg-open gets an absolute path. strPercorsoAiuto may be relative, and I'd rather not depend on whatever working directory the spawned process starts in. If xdg-open isn't installed, Process.Start probably throws, so the surrounding error handling deserves a look. Another FormGenerale opens its help through pathHelp the same way and needs the same branch. A test should pin down that on Unix the started program is xdg-open with an absolute path as its argument, and that other platforms keep the direct call.